We can capture one parameter's value and write it back to that same Parameter object, but we cannot keep several values of an element by parameter name and put them back later, for example around an operation that resets them or when a parameter has to be looked up again. I want to save a chosen set of an element's writable parameters by name and restore them by name afterwards. Names the element lacks should be skipped quietly.

Right now ParameterInformation keeps the storage type, the raw value and the display string of a Parameter. Its restore path sets the value into whichever Parameter it is given. It does not record which parameter the value came from, so a list of these objects cannot be matched back to an element's parameters. The fix is to store the definition name when the object is built and expose it as a read-only Name. Then add two static helpers. The save helper walks a list of names, looks each one up with element.LookupParameter, and keeps only those that exist and are not read-only. The restore helper looks each saved Name up again, checks it is writable, and hands it to the existing RestoreParameter. I am using LookupParameter on purpose, so only the element's own parameters count and type parameters are left alone. Skipping missing or read-only parameters on both sides is simpler and more forgiving than throwing.

Edge cases: a null name list or a null saved list should act as empty and not throw. A parameter that was writable at save time may be read-only at restore time, and it is skipped. Duplicate names just produce repeated entries. A test should save values, change them, restore them, and check they match. It should also check that unknown and read-only names are left out, and that restoring onto another element with the same parameter names works.